The time-trial countdown loses time incorrectly. It subtracts only the millisecond component of each frame's elapsed time. That drops the fraction of a millisecond every frame, and a frame of a second or longer takes off less than the real elapsed time. The clock should run down by exactly the game time that passes, and a test should guard this.

Today the level update does `remainingTime -= gameTime.ElapsedGameTime.Milliseconds` while `timeOn` is set. `remainingTime` is an int. `Milliseconds` is only the millisecond part of the TimeSpan, so a fractional 16.67 ms frame loses its fraction, and a long frame loses whole seconds. I'm changing `remainingTime` to a float and subtracting `(float)TotalMilliseconds`. An int with `TotalMilliseconds` would still truncate every frame. Anything else that reads `remainingTime` as an int, such as drawing the clock, probably needs a look. The undo test may also be affected. `pressTimeDelay` goes to 400, `pressTimeCount` starts at the delay, and the touch helper gains a held-frames count, so that test holds the undo button for 12 frames.

For the time-trial test I want to compare against the game's own notion of elapsed time rather than assume a fixed step. I'll register a small GameComponent that sums `ElapsedGameTime.TotalMilliseconds` on each update. After 60 frames, the drop in `remainingTime` should equal that sum within ±1 ms, which allows for float rounding. The component must be removed afterwards so it doesn't linger into the rest of the level play.